The controls test suite has a test, HeldAileronKeyChangesTheFlight, that runs the full physics simulation. It gives the plane a rigidbody, an audio source and a long list of extra named parts, flies it for simulated seconds, and asserts on the resulting nose pitch within a numeric range. This makes the suite slower and depends on aerodynamics tuning, not on input handling. The controls tests should stay focused on how keys map to control state and aileron pitch, using a physics-free plane. Remove the flight-outcome test and the extra setup that only it needs.

Right now the Plane helper takes a `flies` flag. When it is true, the helper adds a Rigidbody and an AudioSource and creates a long list of extra named MeshRenderers: drag and lift points, SubShell, ThrusterJet, contrails and so on. When it is false, it sets "NoPhysics" on the player and creates only the six wing, aileron and airbrake parts. The only caller that passes true is HeldAileronKeyChangesTheFlight. That test runs twice, once without and once with S held. It sets custom Aerodynamics values, advances simulated time, and checks that forward.y stays at 0 without input and falls in 0.05 to 1 with input. Those assertions depend on the aerodynamics model and the integration step, not on the control mapping, so this is the wrong suite for them.

I'm dropping that test and collapsing Plane to its physics-free form with no parameter. It always sets NoPhysics and always builds the six basic parts. Another option is to keep the flag for possible future use, but a dead branch that builds a dozen objects only invites drift. If a flight-behaviour check is wanted later, it belongs with aerodynamics tests that own their own setup. The other callers probably already call Plane() with no argument, so the new signature should compile for them, but I'll search the file to confirm nothing else passes a bool.

The input-to-pitch link stays covered. The neighbouring test still asserts that after pressing the key, leftAileron_ on the control state is 1 and Player.player.leftAileronPitch is -1. No new test is needed. I just need the remaining controls tests to run green, with no physics components created.